The service class that manages connections, routing and P2P sessions builds with a pile of analyzer and compiler warnings and is noisy to read. Examples: a duplicate using directive, fully qualified System.Net names where the namespaces are already imported, an unused exception variable, a fire-and-forget call that is not awaited, redundant ternaries and boolean comparisons, and throwaway local copies. I want a warning-free, tidier file with exactly the same runtime behaviour, so that real warnings stand out and future changes are easier to review.

Several places in this file talk to System.Net types through long fully qualified names: NetworkChange and NetworkAvailabilityEventArgs in the connection loop, NetworkInterface, OperationalStatus and NetworkInterfaceType in the adapter scan, IPAddress when the fast-route cache is filled, AddressFamily in the gateway filter, and System.Text.Encoding.UTF8 in the two P2P ping sends. The same file already uses Ping, IPStatus and SocketFlags unqualified, so the namespaces these types live in are probably imported at the top. I still need to confirm that System.Net, System.Net.NetworkInformation, System.Net.Sockets and System.Text each appear in the using list before I shorten the names. There is also a second using for System.Collections.Generic further down the list, which the compiler flags as a duplicate, so that one goes.

The warnings come from several small patterns. In ConnectionLoop the catch block declares ex and then writes "_ = ex" only to hush the unused-variable warning. A plain catch of Exception with no variable says the same thing honestly. When a stale peer is reset, SendControlMessage(peerVip, "RE_PUNCH") is called without being awaited. That raises the not-awaited warning if it returns a Task, which it probably does. The code right after it already starts PunchRound with a discard and Task.Run, and I do not want to add latency to this path. So I keep it fire-and-forget and write it as an explicit discard, which documents the intent and matches the style used nearby.

Some expressions are simply redundant. Both latency updates use "reply.RoundtripTime == 0 ? 0 : reply.RoundtripTime", which yields RoundtripTime in both branches, so assigning it directly is identical. HandleProxyTraffic checks "IsController == true". That only compiles as a plain comparison if IsController is a bool, and a nullable bool would behave differently here. I need to check its declaration, and if it is a non-nullable bool, "if (IsController)" is equivalent.

Then there are the throwaway locals. In the ICMP proxy path, pingTarget is only an alias for destIp, so I pass destIp to both SendPingAsync and SendIcmpReply. The two P2P ping blocks store Encoding.UTF8 in a local before calling GetBytes once, and calling it inline is cleaner. The one local that needs real care is srcIpCopy in the remote-desktop branch, where pktSrcIp is captured by a lambda queued with ThreadPool.UnsafeQueueUserWorkItem. A copy like that usually exists to avoid capturing a variable that is later reassigned. Dropping it is only correct if pktSrcIp is declared inside each receive-loop iteration and never written again after the work item is queued. I need to confirm both things in the receive loop before I inline it. If either is false, the copy stays.

I am deliberately not restructuring anything. It would be tempting to await SendControlMessage, or to wrap the repeated "P2P_PING:VirtualIp:Ticks" construction in a helper since it appears twice. But awaiting changes timing on the re-punch path, and a helper widens the scope of what should be a pure tidy-up. The empty catch blocks around the ping sends stay as they are for the same reason.

No behaviour should change, so the main check is a clean build with the targeted warnings gone and no new ones. A test worth keeping would exercise the route-cache parsing so that network address and mask values are still computed the same after the IPAddress shortening. It should also cover a proxied ICMP echo, so the reply is still sent from destIp to srcIp. And I would add a quick check that latency is still recorded when RoundtripTime is zero.